The PDF forms library still depends on the classic MigraDoc and PdfSharp packages, so it cannot be built or run on the cross-platform runtime we are moving to. It should compile and render against the MigraDocCore and PdfSharpCore ports. The forms must look the same as before, including the signer's short name such as "Иванов П.С.".

This file renders a form with MigraDoc and PdfSharp types. It also builds the signer's short name by capitalising the first letter of user.UserName with Pdf.Bims.Common.Common.ToUpperFirstLetter. It then splits the result with PadegNet.DeclensionBLL.GetSNM into Fam, Name and PatrName through out parameters and formats the initials. Moving to the Core ports mostly means switching the using directives to the MigraDocCore.* and PdfSharpCore.Pdf namespaces. The type names appear to carry over, so the rendering code in this file should need no other edits. Other files in the library need the same treatment, plus a font resolver that is registered once from AbstractRender's static constructor.

The one snag here is the qualified call. Inside namespace RU.TorvaTro.MiraLix.Pdf, the leading "Pdf" probably binds to the enclosing namespace and not to the top-level Pdf.Bims.Common namespace. I anchor that call with global:: rather than adding another alias, which keeps the fix local to this one line. A test should render the form for a full three-part name, a name without a patronymic, and a bare surname. It should check that the text reads "Иванов П.С.", "Иванов П." and "Иванов " respectively, and that a PDF is produced.